UserStoryData sets and checks story status values through ContentData.EnumStoryStatus (New, Clear, Unlock). The other data classes already use the server-aligned "StatusFlag" enums. Story data should use the same story status-flag enum so that new, cleared and unlocked stories are written and detected with the values the rest of the code and the server expect.

Today UserStoryData uses ContentData.EnumStoryStatus in four places. It sets flag_status to New when it creates a story entry, it uses New and Clear in isNewStory and isClearStory, and it sets Unlock on the dummy chapter 999 entry. Elsewhere, ContentData follows a "...StatusFlag" naming pattern such as EnumMailStatusFlag and EnumEventStatusFlag. Mail state values are tied directly to those flags. So I am moving story status to ContentData.EnumStoryStatusFlag: StatusNewDisp for new, StatusClear for cleared, StatusLib for the unlocked library entry. I am not keeping a mapping layer from the old enum, because flag_status is compared directly with raw shorts and a second enum would just drift out of step.

The casts stay as they are: (int) on assignment and (short) in the comparisons. The numeric values of the new members still need a check against what the server sends, because a mismatch would silently break isNewStory and isClearStory. Any other callers of EnumStoryStatus also need updating. A test should confirm that a newly created entry reports isNewStory true and isClearStory false, and that a cleared value is detected.